The parameter key names for the CLO feature (AuxiliaryKeyOne, AuxiliaryKeyTwo, AuxiliaryKeyThree) give no hint of what they hold. Readers have to look up the backing strings to learn which is scene, dim level or working hours. The keys should have descriptive names, and the stored key strings and runtime behaviour should stay exactly the same.

Today ParameterKeys exposes AuxiliaryKeyOne ("CLO_Scene"), AuxiliaryKeyTwo ("CLO_DimLevel") and AuxiliaryKeyThree ("CLO_WorkingHours"). In this class, _workingHours is built with AuxiliaryKeyOne and _dimLevel with AuxiliaryKeyTwo. BuildParameterList registers both in _parameters under those same keys. I'm renaming the properties after their string values and keeping the strings unchanged, so persisted or exchanged parameter data still matches. A parameter and its dictionary entry must keep the same key, so I update the constructor and BuildParameterList together.

Doing a mechanical rename means _workingHours ends up on SceneKey, because it currently resolves to "CLO_Scene". The new name makes it plain that working hours sits under the scene key and not under the unused "CLO_WorkingHours" key. That mapping is unclear, and it needs a separate look before anyone changes which string is used. Any other uses of the old property names elsewhere in the project also need updating. A test should check that each parameter's key string is the same as before.